The function script loader fails on machines whose locale uses a comma as the decimal separator. A "Value" such as "1.5" does not parse, and the whole load aborts. Values should parse the same way regardless of the system's regional settings.

Right now the loader parses the "Value" attribute with the plain float.TryParse overload. That overload uses the current culture. On a German system, "0.25" is misread as 25 because the dot is a grouping character there, and on a French system it is rejected. As the existing comment notes, one unparsable number returns false and drops every later row. So the same data file works on one machine and silently loads nothing on another. I want an invariant-culture parse with float and thousands styles, so the data file's dot-decimal format is always understood.

The Min_LV and Max_LV integer parses are less exposed. DateTime.Parse on Start_Time is also culture-dependent and probably deserves a look, but I'm keeping this change to the float value. A test should load a row with a fractional Value while the current culture is set to something like de-DE. It should confirm that m_fValue gets the expected number and the load still returns true.